Every note-editing action in the slide editor checks in an undo entry before it changes anything. Z-order moves, font family, size, bold, italic, underline, text colour, alignment and the preview-rect edit are among them. Across the code these check-ins use a mix of unrelated identifiers, such as Def.UNDO_TYPE.EDIT_OBJ, UNDO_GROUP.NOTE_KEY, UndoAct.BringToFront and several others, for what the undo manager treats as the same kind of change. The result is inconsistent and hard to maintain, and some call sites may not match the manager's signature. All note-edit check-ins should record one uniform note-adjust undo kind.

In this file, every note-editing entry point guards on m_curUndoMgr being non-null and then calls CheckInUndo with Def.UNDO_TYPE.EDIT_OBJ and null. Each does this before it mutates m_listNote. The calls cover sending the selection to back, bringing it forward, sending it backward, the rectangle mapping into preview coordinates, and the font family, size, bold, italic, underline, text colour and alignment setters. The order matters and I keep it: the snapshot has to be taken before the edit so that undo restores the earlier state.

The trouble is that the undo kind is spelled differently depending on who wrote the call site. Elsewhere I find UNDO_GROUP.NOTE_KEY in the text-key handling and UndoAct.BringToFront in another reorder path. I also find UndoAction.UndoActionType.ActionChangeAnimation in the animation dialogs, plus FrmMain.UndoOperationEnum and FmrMediaUndoMgr.EditType for slide insertion. Some of these are passed raw and others are cast to int. I am standardising on one enum, UndoType, cast to int to match the int-taking CheckInUndo(int, object) form that the other call sites use.

All of these edits in this file mutate note properties or note ordering in place, so they belong under UndoType.NoteAdjust. I considered a finer-grained value per action, such as separate font or z-order kinds. The other sites use NoteAdjust for reorder, text keys, adding an image note and animation timing, though. A per-action split would diverge from them without any consumer that distinguishes them. Where the nature really differs, the other files use other values: AddSlide, RemoveSlide, EditTheme.

The arguments stay the same: the second parameter remains null here, as it was. The null guard on m_curUndoMgr also stays, so an editor without an undo manager still applies the edit without recording anything. I am not touching whether a check-in happens when a setter turns out to be a no-op, such as setting bold on text that is already bold. That behaviour is unchanged and is outside this change's scope.

Other files need the same treatment. These include the text-key handler's four NOTE_KEY sites and the bring-to-front path in another class. They also include the image insert, slide delete and slide add paths, the animation and theme dialogs, and two TypeOfSlide case lists and one if condition that list dalvotro twice where point was meant. I should still check whether the old enums (Def.UNDO_TYPE, UNDO_GROUP, UndoAct and the others) have remaining users before deciding whether to drop them. I also need to check that the undo manager's restore logic dispatches correctly on the NoteAdjust value, since it probably switches on the int it receives.

A test should call each of these setters on a selected note with an undo manager attached. It should confirm that exactly one entry of kind NoteAdjust is recorded before the change, and that undo restores the prior font, style, colour, alignment or z-order. It should also confirm that with a null undo manager the edit still applies and nothing throws.